The data-access methods in the ErpWeb.Services.Models classes do not build. In several of them, a static method has the same name as the model type whose static ALL builder it calls. For example, the ProcessingFeePayrollService overloads call ProcessingFeePayrollService.ALL(...), and inside the class that name means the method, not the model type. The same pattern shows up in the QuestionBankAttachmentType, FilingRole, SchoolClass, BiometricIris, JudicialCourt and BillTrackerAttachment helpers. Each of these calls should reach the model type's ALL builder. The public method names and signatures must stay the same so existing callers keep working.

In this class, the read helpers ProcessingFeePayrollService(), both GetProcessingFeePayrollService overloads and SearchProcessingFeePayrollService build their query text by calling ProcessingFeePayrollService.ALL(...), with ("", 1, 25) in the parameterless one and (filter, skip, take) in the others. Some then append extra fragments, and each passes the result through Utils.V and maps it with DTO.ProcessingFeePayrollService. The problem is name lookup. The enclosing class declares methods called ProcessingFeePayrollService, and member lookup finds that method group before it reaches the type of the same name in the namespace. So `.ALL` ends up applied to a method group rather than to the model type. The other helpers probably have the same collision wherever a method shares its model's name, as the BiometricIris overloads clearly do.

Renaming the methods would break every caller, so I will only change how the type is referenced. The everyday choices are Models.X or the fully qualified global::ErpWeb.Services.Models.X. I prefer the short Models. prefix. From inside namespace ErpWeb.Services.Models, lookup of Models reaches ErpWeb.Services.Models and so lands on the intended type. It also stays readable, and I can apply it the same way in every affected helper. One thing I still need to check is that no member, nested type or nested namespace called Models sits closer in scope, because that would capture the prefix. The DTO.X calls can stay as they are, since the DTO qualifier already settles which X is meant.

The appended fragments must not change. That covers the OTWB.B pieces, the fieldName, value.ToString(CultureInfo.InvariantCulture), and the idd suffix, so the query text stays identical. The main check is that the project compiles. A useful test then calls ProcessingFeePayrollService() and one of the Get overloads and confirms the results match what the model's ALL query returns for the same arguments.